The targeting code no longer builds because it refers to `TargetingSelectionType` members that do not exist: `ALL`, `NEAREST`, `Leftmost`, `Closest`, `Any`, `Relative` and `Farthest`. Other enums have drifted the same way, including unit sides, targeting modes and guide positions. The shared grid matchers for "all units" and "leftmost unit" need to use the enum's real names, with unchanged behaviour: all-unit queries still match every unit on a side, and leftmost queries still return the leftmost Viking, Troll or unit. Until the code compiles, the game, tutorials and effects cannot run.

The `Matchers` class builds six static `UnitSideMatcher` instances. Three use `TargetingSelectionType.ALL` for None, Vikings and Trolls. The other three, the "Leftmost" matchers, use `TargetingSelectionType.NEAREST`. A selector switches on the selection type and then on side. In its `NEAREST` branch it picks a side-specific leftmost matcher, and in the branch shown its inner `default` returns `AllUnitsInGridMatcher`. The callers I'm updating elsewhere spell the same concepts differently (`Leftmost`, `Closest`, `Any`), and they are all moving to `All`, `Left`, `Right`, `One` and `First`. So the uppercase names here are probably just stale and no longer compile.

The fix is to rename, not to add aliases to the enum. Aliases would keep several spellings for one meaning, and that drift is exactly what caused this. `NEAREST` maps to `Left` because these matchers are named and documented as "Leftmost", and the Barrage and tutorial callers that look for the leftmost Viking now also pass `Left`. `ALL` maps to `All`. The `case` label in the selector has to change together with the field initialisers, or the switch will not compile.

The doc comment still says that anything other than NEAREST falls back to the ALL matchers. The behaviour it describes is unchanged, but its wording uses the old names and is worth a look. Other enum mismatches in related files also need checking: `UnitSide`, `TargetingType`, `RelativeTargetingType`, `Currency` and `GuidePosition`. A test should confirm that the selector returns the side-specific leftmost matcher for `Left` with Vikings and with Trolls, returns the matching all-units matcher for `All`, and falls back as documented for other selections and for `UnitSide.None`.